The data lake exporter's token-refresh helper no longer builds against the current shared library and login code. The request namespace it imports is gone from use, and the login refresh now expects a cancellation token. The exporter must compile again with unchanged token renewal.

Today the helper checks Expired() after waiting, because another caller may already have renewed the token. If it is still expired, it calls SellarioLogin.RefreshAsync with only the stored refresh token. It then saves the new access token and keeps the old refresh token when the reply has none. The file also imports lanleRa.Microservice.Shared.Requests.DataLake, which nothing here seems to use. The new helpers import a singular Request namespace, so that import is probably stale or broken. RefreshAsync now probably takes a CancellationToken, which is why the old call fails.

I pass CancellationToken.None rather than some caller's token. The refresh runs on behalf of every caller waiting on the same renewal. One caller cancelling should not abort a refresh the others depend on, or leave settings half updated. The surrounding method's own cancellation story still needs a look. A test should confirm that an expired token is refreshed once, that Token is updated, and that RefreshToken is kept when the reply returns null.